The manager's office in the jewellery store cannot be opened, so the manager's jewels behind the door can never be taken. Pressing Context at them does nothing. Players need a way through that door that fits the heist: a short keypad hack. Standing at the door, they should be shown a four-digit code to type on the number pad, with Backspace to correct mistakes and each key lighting up as it is pressed. A wrong code should report "Hack failed" and allow another try. The right code should report "Door unlocked" and open the door. The jewels should then add to the take, within the configured ManagerJewelsValueMin and ManagerJewelsValueMax.

Inside the robbery branch of the tick, the code handles the glass cases and the running take. The back-office loot, BackLoot, sits behind a door that nothing ever unlocks, and the loot has no prompt. The onKeyDown handler only has an empty NumPad9 branch, so keypad input goes nowhere. I want a small state machine. Near the door, within 1.5 units, and only while the door is still locked and no hack is running, a Context press rolls NumHackNumber with random.Next(1000, 10000), clears the input and sets NumberHackActive. Because that range never gives a leading zero, comparing the typed string with the code's ToString is exact.

I take digits from key-down events rather than polling controls in the tick. The event hands me each key once, which makes appending to NumHackInput and removing the last character on Back straightforward. The handler returns early unless NumberHackActive is set, so the number pad stays inert the rest of the time. Backspace on empty input is ignored. For feedback, the handler sets a per-key flag. The tick draws eleven buttons in three columns, paints a pressed one green (0, 255, 0), and then clears all the flags, so the highlight lasts a single frame. That needs a sprite helper that takes a colour, and the test output for the existing timer-bar sprite changes to include its colour.

Once four characters are in, the hack closes and sets HackDoor or HackFailed, notifies the player and sets the door state with locked equal to !HackDoor. On a failure HackDoor stays false, so the door prompt comes back for a retry. The jewels prompt appears only when HackDoor is set and BackLoot still exists. Taking them deletes the prop and adds random.Next(min, max + 1), so both configured bounds are included.

The test should fail a hack on purpose and confirm that no sprites remain. It should then type two digits plus a 5 and check that the green button sits at 0.560, 0.510. After a Backspace it should finish the code, see "Door unlocked", and confirm the prop is gone and the take reads $7000 with both bounds fixed at 7000. It should also check that the jewels cannot be taken before the hack.